The "rule type not set" value has two names: the code that sets booking rules for an account type checks against `None`, while the `Rule` constructor checks against `NotSet`. Both checks should test the same single value, so that an unset rule type is refused the same way everywhere.

The method that sets the booking rules for an account type checks its arguments first. The account type and the rules must not be null. The rule type must not be `RuleType.None`. Every rule must have that same type. The `Rule` constructor runs a similar guard but compares against `RuleType.NotSet`. Having two names for one meaning is confusing, and it can go wrong if they ever refer to different members. I am settling on one member, `RuleType.Undefined`. Both guards will compare against it and keep their existing German messages.

I could keep the old names as aliases of the new one, but that keeps the ambiguity alive, so I'm replacing the references. Other callers, switch statements and any stored numeric values of the enum still need a look, in case the old members had different values. Tests should check three things. Both the rule-setting method and the `Rule` constructor reject `RuleType.Undefined`. A defined type is accepted. Rules of a type other than the given one are still refused.